Some local names in SocialManager say nothing about what they hold. The Graph API request builder collects its URL in a variable called `str`. The highscore sync parses the server value into `h`. Readers have to trace each use to work out the meaning. I want these names to describe their contents, with behaviour left exactly as it is, so the score-merge rule and the token-bearing URL are easier to follow and review.

In the request builder, `str` is built by formatting the Graph endpoint with the request path, `FB.AccessToken` and the method. The escaped, serialized `data` is appended as `&object=` when it is present, and the result is returned. The existing comment already warns that this string carries the token and must not be logged. Calling it `url` makes that warning attach to an obviously named value. In the two highscore loops, `h` is the parsed server score. The first loop compares it against `mission.highscores` and only raises the local value, then calls `UpdateRaiting`. The second loop adds it to `myHighscores`. `serverScore` makes the "scores only go up" comment match the code directly: local is replaced only when it is strictly less than the server value.

This is a pure rename in one class, so I'm not restructuring anything. The `mission.UpdateRaiting` spelling is a method on another type and stays as it is. Related files get similar naming cleanups at the same time, but they don't depend on this one. No behaviour changes. Any existing tests of URL format or highscore merging (equal scores unchanged, lower server score ignored, `&object=` only when data is non-null) should pass untouched.